The language check in the UI code stores its result in a local named `flag`, which says nothing about what it holds. Readers have to trace the switch to learn its meaning. The local should have a descriptive name that states what it holds, and behaviour must stay exactly as it is.

IsChineseContext switches on LanguageManager.singleton.configLanguage. It sets its local to true for ChineseSimplified, ChineseTraditional and Chinese, sets it to false in the default branch, and returns it. The logic is fine. The only problem is that the name `flag` hides intent. I am renaming it to `isChinese` everywhere it appears: the declaration, each case assignment and the return. The initial value of false and every branch stay as they are.

I could collapse the switch into a single boolean expression or fall-through cases. That would be a larger structural edit, though, and the goal here is readability at minimal risk, so I keep the switch form. The variable is local, so no callers are affected. A test only needs to confirm that the three Chinese variants return true and any other language, such as English, returns false.